On the goods enable/disable screen, ticking a goods' enable box can save the change to a different goods: the row that happens to be selected gets updated instead of the one clicked. Clicking the column header should also not try to save anything.

The handler dgrMaster_CellEndEdit is wired to CellContentClick. When bSaveAll is set and the column is "bEnable", it calls ClsKalaHeader.DisableEnable with the dcid and the negated bEnable of dgrMaster.SelectedRows[0]. A checkbox click does not necessarily move the selection to that row, so the clicked goods and the saved goods can differ. A header click comes in with row -1, and the handler still goes on to read SelectedRows[0], which can save the wrong row or fail when nothing is selected. I'll read both cells from dgrMaster.Gv.Rows[e.RowIndex], which is exactly the row clicked. I'll also require e.RowIndex >= 0 so header clicks save nothing.

The negation stays, because the value is read before the checkbox commits, and I'll note the header case in the doc comment. A test should select row 0, fire the handler for row 1's bEnable cell, and check that the saved call carries row 1's id with bEnable 0.